In the offline-earnings popup, the field that holds the reward multiplier is named `time`. The class also has a UI image field called `Time`, which is the sprite that displays the multiplier. Having a lowercase `time` and a capitalised `Time` side by side is confusing. It is also misleading, because the value is not a duration: it is the factor applied to offline coins and diamonds when the player claims them. I'd like the field renamed so that its purpose is obvious and it can't be mistaken for the sprite or for elapsed time. Behaviour must stay exactly the same.

The mediator keeps a private int `time` that starts at 6. `DoInit` uses it to pick the sprite shown in the `Time` image. `secondUpdate` returns early once it equals 2, activates `BtnNormal` when it equals 5, and lowers it by one on every second tick of `step`, reloading the sprite and replaying the effect each time. The claim handler then multiplies `offLineDiamond` and `offLineCoin` by it when `isOver` is set. So this is a reward multiplier, and the doc comment above the field already calls it "the multiplier". Only the name is wrong.

The trouble is the collision with the `Time` Image field. A line like `Time.sprite = ...LoadOfflineEarningsSpriteAsset(time.ToString())` puts two identifiers that differ only in case on the same line, and a reader can easily mix them up. I could rename the Image instead, but that field is probably bound to something serialized in the scene or prefab. Renaming it would risk breaking that reference unless I also added a former-name attribute. The int is private and not serialized, so renaming it touches nothing outside this class. `multiplier` matches the existing comment, which makes it the obvious choice.

Every use has to change together: the initial sprite load in `DoInit`, the two equality checks, the decrement and sprite reload in `secondUpdate`, and both reward calculations in the claim path. The comments that talk about "the multiplier" can stay as they are. They also document the concrete example, where 1000 offline coins at a multiplier of 4 add 4000, and that stays accurate.

Nothing should change at runtime. The starting value stays at 6, the sprite key is still the multiplier's string form, the countdown still stops at 2, the normal button still appears at 5, and rewards are scaled by the same number. A test, if one exists, should confirm that after a number of ticks the sprite key and the granted coins and diamonds match the multiplier. For example, claiming at a multiplier of 4 should add four times the offline amounts, and the multiplier should never go below 2.